The customer transfer code is noisier than it needs to be. The conflict dialog's button result is declared on one line and assigned on a later one, and the Severa client exception type is spelled out with its full namespace every time. Tidy this up without changing behaviour.

When a conflict comes up during the transfer loop, the code declares intButtonId, leaves a blank line, and only then assigns it from dialog.Show(this, ref bAlltime). Nothing happens in between, so the declaration can take the value from the call directly. In the catch block, the check that picks the message uses VismaSevera.Connector.Severa3.Severa3ClientException twice, once for the type test and once for the cast that reads APIDescription. The full name makes that short branch hard to read.

I'll write the type as plain Severa3ClientException. That means the file needs a using directive for VismaSevera.Connector.Severa3, so I have to check the top of the file, and also check that no other imported namespace has a type with the same name. I'm keeping the existing is-test and cast instead of switching to pattern matching, so the change stays a pure rename that works on any language version the project targets. Behaviour must not change. For a Severa3ClientException, TransferMessage should still be its APIDescription. For any other exception it should be ex.Message, and TransferStatus should be Failed in both cases. A test pinning those two paths would be enough.